The doc comment on BuCustomerCheck promises that it always returns the same result as CustomerCheck for the same input. That is not guaranteed, and readers may rely on it. FactoryCheck also carries a comment that adds nothing. The comments should say what the code actually guarantees.

The summary on BuCustomerCheck says it builds the same CustomerValidationParam as CustomerCheck from the same two values. That part holds. It then concludes that both methods return the same result, and that does not follow. Both are extensions on IOpenApiValidation, so the result depends on which checker they are called on. The comment in ValidAction says the same thing for shared check methods: any difference rests on the validator the factory returns for that type. So I am rewording the summary to say the checker decides which customers match, instead of promising identical output.

In FactoryCheck, the comment "Uses FacoryValidationParam as it is named" only repeats the code, so I am deleting it. I am not renaming the oddly spelled FacoryValidationParam here, because it is a type that other code probably references, and that needs its own look. Neither edit changes behaviour. No test is needed beyond the project still building.